Every sliding panel built by the scene-building code (options, main menu, levels, extras, zeppelin skins, dialogue, pause) repeats the same setup: add the panel component, set its move direction, and create a child slide-sound object wired to the panel. The repetition is spread across scene files, so a panel can easily end up missing its sound or direction, and any change to how the slide sound is built has to be made in many places. I want a single shared way to build a sliding panel, so every panel is set up the same way. Built scenes should not change.

Right now each sliding panel is created by calling AddComponent on the root GameObject, or Add with a lambda in the dialogue case. After that, moveDirection is assigned, and slideSound is set from the SlideSound helper. That helper creates a "SlideSound" child with an AudioSource playing the "Slide" clip at 0.3. I count seven places doing this: Options, MainMenu, LevelsPanel, ExtrasPanel, ZeppelinPanel, DialoguePanel and PausePanel. The three steps always come as a group, yet each call site writes them out again. Nothing enforces the pairing, so a new panel could skip the sound or leave the default direction without anyone noticing.

My plan is to replace SlideSound with a generic helper, Panel<T>, constrained to SlidablePanel. It takes the root RectTransform and a MoveDirection. It adds T through the existing Add helper, and inside the configure lambda it sets moveDirection and builds the slide-sound child under the root, exactly as before. Taking a RectTransform is a good fit because every caller already holds one from Ui. Constraining T to SlidablePanel keeps the two fields reachable without casts. I am assuming moveDirection and slideSound live on that base class; I should confirm this before relying on it. I'm also assuming Add returns the component it adds, since the current Add<AudioSource> call already returns its result that way.

I looked at other options. One is to keep SlideSound and only add a direction parameter, but that still leaves callers doing AddComponent plus two assignments. Another is a factory method on SlidablePanel itself, but that would mix build-time wiring into runtime game code. Folding everything into the Build-style helpers already in this partial class matches the existing Add, Ui and ButtonNamed pattern.

There are a few edge cases. The options panel inside the pause screen is built through Options, which will now set Left, and then that caller overrides moveDirection to None afterwards. That still works, because the override runs after Panel returns. The dialogue panel currently assigns dialogueText and mugImage inside the Add lambda. Those can move out to plain assignments after the call, since I believe nothing reads them during Add. That belief should be checked if Add triggers Awake before configuration; it would be worth looking at whether Add configures before or after activation. Ordering also matters: mainMenuPanel, audioMixer and the other fields are set after Panel returns, just as they were after AddComponent before. The SlideSound child is still created as a child of the root, so object names and hierarchy stay the same.

SlideSound is removed entirely, so every caller has to move over. That covers the scene file with the menu panels and the one building the dialogue and pause panels. Options stays public and keeps its signature.

On tests, the build output should be identical, so the existing flow tests are the main guard. Those include the ones that load the main menu and wait for the levels briefing panel. At the same time I'm folding the duplicated "menu opens on briefing of level X" assertion into a shared MenuOpensOnTheBriefingOf(level) helper in FlowTests. It checks that the MainMenu scene loads, that the briefing panel is active, and that the localized title for that level is shown, used for both L4 and L2. A useful extra check would be that every SlidablePanel in the built scenes has a non-null slideSound, and that moveDirection matches the expected value.